The counters window (R_Contatori) and the work-schedule window (D_SchemaLavoro) need several fixes. Clicking "New" after saving a counters period proposes a period that is then refused as overlapping the existing one, so the user cannot add the next year without fixing the dates by hand. The proposal should be the year after the last saved period, and it should save cleanly. A schedule with an empty first-slot entry time (F1_Entrata) is currently accepted; it must be refused with "Non può essere vuoto" and nothing saved. Empty slot fields should also be stored as empty text, matching what the forms write.

The current counters test locks in the broken behaviour. It saves one period for iAnno, clicks tbBtnNuovo, and expects the proposed period to be rejected with "Periodo sovrapposto al periodo 01/01/iAnno-31/12/iAnno." The test's own comment says the proposal "starts one day after the last one: it overlaps", which makes no sense for a user. The proposal should be derived from the last saved Valido_Al, not from something that still falls inside the current period. I'll check how the form computes the default dates on Nuovo, probably from the latest R_Contatori row for the employee. The new period should be the full calendar year that follows.

Fixing the proposal means the overlap check has to be tested some other way. It must also hold once there are several periods, not only against the first. So the test saves iAnno, accepts the proposal for iAnno+1, then clicks Nuovo again. It types June iAnno+1 to May iAnno+2, which overlaps only the second period. The message must then name 01/01/(iAnno+1)-31/12/(iAnno+1). If the check only compared against the first row, or picked the wrong row for the message, that would show here. I'll look at how the validation chooses the clashing period and make sure it scans all of the employee's rows.

After the overlap refusal, the same edit moves to a clean iAnno+2 year but sets nudPR_ConcEsame_Sto to 9. That drives editPR_ConcEsame_Residuo negative, so the field still gets "Non può essere negativo" and the save is refused. The confirmation "Scheda non registrata. Registro i dati modificati?" is answered No. The database should then hold exactly two rows, and MAX(Valido_Dal)/MAX(Valido_Al) should be the iAnno+1 year. That proves the accepted proposal was stored with the expected dates, and that neither rejected attempt leaked a row.

On the schedule side, the validation already rejects a Valido_Al before Valido_Dal. Nothing stops an empty editF1_Entrata, and a schedule with no entry time for its first slot is useless to the timecard calculation. I'll add a required-field check that puts "Non può essere vuoto" on editF1_Entrata through ErrorProvider1 and blocks the save. The extended test clears the field, clicks Registra, reads the error, and checks that D_SchemaLavoro is still empty. The message list stays as before: the date-order message, then the unsaved-changes prompt. So the empty-field refusal must not pop its own message box.

Empty slot fields are another loose end. The timecard tests in the other file insert schedules and counters "as the forms write them", with empty strings and zero counters, and the import now treats a blank OreSotto as zero. The schedule-deletion test should therefore check that F2_Entrata of the surviving schedule reads back as "". Inactive slots must be stored as empty text rather than NULL, otherwise code comparing against "" would misread them. I still need to look at where the schedule form binds those text boxes to the row, and whether some path writes DBNull for a blank box.

Edge cases to keep in mind: a last period that doesn't end on 31 December, which the proposal should still follow by starting the next day. An employee with no counters yet, where the existing default must stay. And the deletion test's filter assertions, which should keep passing unchanged. I'll rename the two tests to describe what they now cover.